In the first mission the hacker cannot send its scanning drone, so there is nothing to uncover hidden enemies. The attack waves also never bring a stealther, so the scan has nothing to find. A promoted hacker should be able to send a flying drone to a point on the ground near it for a small money cost. The drone should show the hidden enemies close to it. The waves should mix stealthers, hidden from the start, in with the fighters. This matters because the scan job can only be played and tested end to end once both of these exist.

The host sets up the unit types on their descriptors. Today the hacker has no drone action. The confessor, which is the stealther, gets NanoCloakAction and keeps whatever models it already had. The ScanningDrone person type has no interactions set up for it, and nothing sets a flying flag on it either. A hacker promoted in the first mission therefore has nothing to use its hotkey on. The scan job needs a drone that exists, flies and scans, and it needs a hidden enemy for that drone to reveal.

I will add PossibleActions.SendPatrollingDroneAction to persons.Hacker.actions and set up actions.SendPatrollingDroneAction. It costs no faith and 50 money. It is not instant, it uses a ground position, its activation distance is 30 and its duration is 2 seconds. The player presses the hotkey, clicks the ground, and a placeholder fills its progress ring before the drone appears. The drone itself gets WhatCanIDo set to only Interactions.ScanForHiden and isFlying set to true, so the scan is its own work and not something the hacker does. Spawning the drone probably reads pm.Particles.skillsParticles.skillSpawnParticles.hackerDroneAppearVfx and pm.Materials.skillSpawnHologramMaterial. I will create a SkillSpawn asset with an Animator and a MeshRenderer on its progressBar, and give it a Standard-shader material. I will also set the hologram material, so the spawn path doesn't hit null references.

The stealther needs its own fix. Scanning only works if a hidden confessor can be shown, and a confessor that is shown needs its cult's look. I will clear the confessor's models and build ConfessorModel from Persons.NewModel. I will put a ColorHandler on its body with a MaterialsSet whose ally, neutral and enemy lists all hold the body's shared material. RedModel and BlueModel will both point at that single model. I chose to build a dedicated model, the way the penitent already has one, rather than reuse a generic model without a colour handler. The reason is that the colour handling and the cloak apply when the model comes alive, and a model without the handler probably gets neither.

Other files change as well. The first mission's waves now spawn GodsWarrior with chance 60 and Confessor with chance 40. The existing wave-reaches-HQ test therefore counts both types, since a wave made of stealthers still reaches the HQ. The enemy HQ also now accepts Shoot along with Fight. I still need to check that the hacker's death takes its drone with it, because the test depends on that.

The new test runs the whole sequence. It promotes a citizen to hacker and checks the hacker's PersonType. It sends the drone near the HQ by hotkey and ground click, then checks that exactly one ScanningDrone exists and that it belongs to p1's cult. It then pins down two facts about confessors of player 2 in HideState. One is seen with HasHiddenIdentity set while it is farther than 15 from the drone. One has HasHiddenIdentity cleared while it is within 15 of the drone, even though it is still in HideState.